The ChopperClaw script, and a few neighbouring scripts, contain redundant casts and roundabout member access, such as re-fetching a transform through its own gameObject. These add noise and make the code harder to read. The cleanup should leave behaviour exactly as it is.

In ChopperClaw, releasing a tree adds a Rigidbody2D through the generic AddComponent<Rigidbody2D>() and then casts the result with "as Rigidbody2D". The generic call already returns that type, so the cast does nothing. When the claw grabs a tree, it sets the parent to transform.gameObject.transform. That expression goes from the transform to its GameObject and back to the same transform, so I can assign transform directly. Neither edit changes what the code does. The localPosition offset of -0.8 on y, the claw sprite toggling and the release logic all stay as they are.

I apply the same cleanup in the other scripts. Truck casts other.gameObject to GameObject, which it already is. Spawner calls newObj.gameObject on an object that is already a GameObject. Ground stores the instantiated tree in newTree, which is never used. TimeLimit casts an int to float before Mathf.CeilToInt, and the implicit conversion gives the same value. The only thing to confirm is behaviour: a quick play-through where a tree is grabbed, released and scored should behave exactly as before.